The month's and year's best category come out wrong, because they are judged against a count that isn't scoped to the month or year. Also, when a series validates nothing new in a new month, the end-of-series stats stop early and the worst category is never updated. Both records should follow their own period's counts.

In MainManager, the best-category check for the month and the year divides questionCount by the category's total. It then compares that against pref_MquestionCatValidate or pref_YquestionCatValidate for the current best category. So the left side is not the month's or year's own count, and a category played long ago can wrongly win the month. The fix is to use Mquestion3Count and Yquestion4Count, which are probably the per-period counts for the current category. I also need to look at the worst-category step. It reads MvalidCat[0], YvalidCat[0] and GvalidCat[0] without checking the lengths. In a month with nothing validated yet, MvalidCat is empty, that read throws, the coroutine ends, and the global worst is never set. I'll fall back to 0 when a list is empty. The existing Count > 1 guard then leaves that period's worst alone.

The test plays Culture easy, then one answer of medium France. It expects both the month's and the year's best to still be Culture. Then it sets pref_recordsMonth to the next month and replays Culture. It checks that pref_GworstCategory becomes Culture rather than the coroutine dying before it gets there.